The slideshow block's carousel should keep the same id for as long as the block exists. Today the id can change whenever the block re-renders, so anything that targets the carousel by its id may lose track of it.

Right now BuildRenderTree passes GetId() straight into the carousel component's "Id" attribute, so every render asks SlideShowBlockBase for a fresh value. GetId probably produces a new value on each call rather than one tied to the instance. If so, each re-render hands the child a different Id, and any controls or script that look the carousel up by id lose their target. I still need to check GetId in the base class to confirm this.

The smallest fix inside this class is a private _carouselId field on SlideshowBlock, set on first use with ??= and reused after that. That leaves the base class and any other callers of GetId unchanged. A test should render the block, force a re-render, and check that the Id passed to the carousel is the same both times. A second instance should still get its own id.